When the ArmyRobot_DeathSoundHeadShot audio event's GameObject is destroyed, it stays subscribed to its audio bus's volume and pitch events and to the wrapper's state-change event. Later bus or state changes then reach a dead component. Destroying the object should cleanly end those subscriptions.

Elsewhere in this class, probably during initialization, the component attaches AdjustVolumeFromBus and AdjustPitchFromBus to the bus's OnVolumeAdjustment and OnPitchAdjustment events. It also attaches StateUpdated to the static AudioWrapper.OnStateChange. That static event, and probably the bus, outlive the GameObject. The delegates keep the destroyed component alive, and later bus adjustments or state changes run its handlers against destroyed Unity objects.

I'll add an OnDestroy that gets the bus through ArmyRobot_DeathSoundHeadShot_Asset.ReturnBusInstance(), the same accessor the asset already exposes, and detaches both handlers. The bus may be null if none was assigned or it is already gone, so I guard that case. I always detach from AudioWrapper.OnStateChange. Removing a delegate that was never added is a no-op, so running before init is harmless. I still need to check that subscription happens once, not on every enable; otherwise OnDisable would be the better pairing. A test should destroy the object, then raise bus volume or pitch changes and a state change, and confirm no handler runs.